In the AdColony helper's ShowAd method, the zone looked up from the zone key sits in a one-letter variable, z. The method branches on the zone type and passes the zone ID to several AdColony calls, so the bare letter makes the code harder to read and review. Please give it a clear, descriptive name. Behaviour must not change.

ShowAd calls GetZoneByKey(zoneKey) and stores the result in a local named z. It then uses z in several places. It switches on z.Type. It passes z.ID to AdColony.ShowVideoAd, AdColony.OfferV4VC and AdColony.ShowV4VC. In the not-ready branch, it builds the warning with a null check that falls back to zoneKey. With so many uses, a one-letter name forces the reader to go back to the declaration. It also looks close to zoneKey, which sits right next to it. I'll rename the local to zone. That matches the Zone type and reads naturally next to zoneKey, and it is clearer than a longer name such as selectedZone.

This is a rename inside one method, so the logic stays exactly the same. That includes the IsAdAvailable gate, the LastZonePlayed assignments, the return values, and the "(zone != null ? zone.ID : zoneKey)" fallback in the warning message. Every use of z in the method has to change, and the declaration too, or the code won't compile. The compiler will catch any missed use. No other methods are affected, and no signatures change. A behaviour test isn't really needed. If the project has tests, the existing ShowAd cases for the interstitial and V4VC paths should pass unchanged.